When a floated block ends, its line is never reported to the layout listener; only non-floated blocks are reported. Listeners therefore miss floated content entirely. Floated blocks should be reported just like other blocks, while text keeps flowing beside them rather than being pushed below.

In endChildBlock, once the outermost block finishes, its line is made. Inside the branch that runs only for a block that is not floated, two things happen: the parent's end Y is raised to at least the block's end Y plus its bottom margin, and configuration.invokeListenerHandleLineAdded is called if the line is non-null. Because the listener call sits inside that guard, a floated block's line is built but never reported. That is the bug. Only the push-down of the parent belongs to the not-floated case. Reporting the line is needed for both.

I will move the null-checked listener call out of the guard so it runs for every outermost block, and leave the parent end Y update where it is. Adding a second copy of the call in an else branch would also work, but it would duplicate code for no benefit. The null check stays, so a block with no line still reports nothing. The doc comment needs updating to match. Listeners may never have received floated lines before, so their handling of such lines probably needs a look. A test should check that a floated block fires exactly one line-added event and leaves the parent's end Y unchanged, and that a non-floated block still fires one event and pushes the parent down.